The stake marking setting is being reworked: its options become marking on a stake from the ground, a guide line from the stake's top, and "at the measured point", and the top-of-stake-line option goes away. This report's diagram choice still keys on the top-of-stake-line option, so the measured-point diagram would not match the user's setting.

Right now this report shows the measured-point diagram when `stakeMarkingLines` is `TOSLine`, or when it is `StakeLine` and `topOfStakeElevation` is missing. Under the reworked `StakeMarkingTypes`, `TOSLine` no longer exists. `tMeasuredPt` now sits last and means "the cut or fill at the measured point, no marking", and value 0 now means marking on a stake from the ground. The measured-point diagram belongs to that measured-point option, so the first comparison should test `tMeasuredPt`. I am not mapping the old top-of-stake-line meaning onto some other member, because nothing in the new enum carries it. The fallback for `StakeLine` with a missing top of stake stays as it is.

Since the members are reordered, any code that casts `StakePlacement.IntValue` or compares raw integers needs a look. Stored settings saved under the old numbering probably need a look too. The other report's diagram selection gets a rename from `tGuideLine` to `StakeLine`. A test should pin the diagram chosen for each of the three values, with and without a known top of stake. In particular, `GroundMark` must not get the measured-point diagram.